Form 49A generation has three problems. If the query returns no rows for the deductor, the form object crashes while it is being constructed. On two kinds of field, a value longer than 37 characters is drawn in full on the first line and then its tail is drawn again on the second line, so the printed form overflows its boxes and repeats text. When the PDF is filled, the template reader is never closed, so the template file can stay locked. The form should build without crashing when there is no data, split long values cleanly, and always release the template.

The constructor reads `ds.Tables[0].Rows[0]` twice: once to set `txtStatus` from StatusID, and once to compute `LblStatus` through `DeductorStatus` with the Partycode. An empty result set throws at the first read, so the object cannot be built at all. I'll guard both assignments on `Rows.Count > 0`. The fields then keep their defaults, and the later tick-box checks, which compare against strings like "01" and "05", simply mark nothing. Creating `obj` stays unconditional. I am not adding a fallback status here, because I don't know a correct default.

The split logic for long values takes `z = z1.Substring(0, 37)` for the first row and `z1.Substring(37)` for the second. However, the first `writeInBlocksNEw` call and the matching `writeInBlocks` call in the fill method pass `z1` instead of `z`. So the whole string goes into the first row of blocks, and the tail then appears again below. The fix is to pass `z` in both places. The calls for the second row are already correct. Values of 37 characters or fewer take the other branch and are not affected.

In the fill method, the stamper is closed at the end, but the reader it was built on is probably never closed. Any exception between `GetOverContent(1)` and `stamper.Close()` would also leak it. I'll wrap that whole body in try/finally and close `reader` in the finally block, leaving `return memStream` after it. Closing the reader after the stamper keeps the current write order. The stamper itself is still not closed on the failure path. I'm leaving that alone because closing it mid-failure may itself throw and hide the original error.

Tests should check three things. First, constructing the form from an empty table does not throw. Second, a value longer than 37 characters renders only its first 37 characters on the upper row. Third, the template file can be reopened or deleted after generation, both on success and after a forced failure.